In the options form, the grid of fire numbers (dgvNumeroFeux) misbehaves under Mono when someone types over a cell that already holds a saved number. Letters are refused and a negative is kept, so the cell does not end up at 0 as it does on Windows. Typing "abc" or "-3" into such a cell should always give 0, so the grid behaves the same on both runtimes.

Today only dgvNumeroFeux_CellEndEdit takes care of the value. It runs Integer.TryParse on CStr of the stored value and writes back Math.Max(I, 0). That handles the case the old comment names, where Mono stores the typed text rather than what CellValidating put in the editing control. It fails when the cell already holds a number, such as a byte loaded from settings. Mono then converts the typed text to the cell's value type and stores it before CellValidating runs. Letters are refused, so the old number stays instead of becoming 0. A negative survives into the cell. The cause is the numeric type of the value, not the end-of-edit rule.

I could try to fix the conversion at validation time, but Mono acts before CellValidating, so that is too late. The fix is to turn the value into text in a CellBeginEdit handler. Anything typed is then stored as a string, and the CellEndEdit rule parses it back to a non-negative integer. A cell with no value is left untouched. I'm also moving CellEndEdit into a With block and rewording the summary to describe the real cause. The test should seed each cell with a number (CByte(7)) before editing, then type "-3" and "abc", and check that both come back as 0.